The directory-listing code is cluttered with casts that do nothing. Free-space and capacity counters are reset with literals wrapped in `(ulong)`. Attribute flags are cast through `int` before becoming `FileAttributes`. Every `SYSTEMTIME` field is cast to `int` before building a `DateTime`. The size filter casts `item.Size` to `long` before comparing. This noise makes the code harder to read and hides the conversions that actually matter. I want these redundant conversions gone, with exactly the same listing results, timestamps, attributes and size filtering as today.

Several spots in this file convert values to the type they already have, or to a type the compiler would reach on its own. In the zipped-folder branch and in the `else` branch of the drive-space query, `userFree`, `capacity` and `totalFree` are reset with `(ulong )0`. The neighbouring counters `totalBytes`, `totalFiles` and `totalFolders` are reset with a bare `0`, so the style is already mixed inside the same block. A plain `0` converts implicitly to whatever integral type those fields have, so the cast adds nothing.

In the `FindFirstFile` loop, `directoryItem.Attributes` is assigned `( FileAttributes )( int )( win32FindData.dwFileAttributes )`. An explicit enum cast from any integral type is allowed directly. Going through `int` first produces the same bit pattern, because the enum's underlying type is `int` by default. If `dwFileAttributes` is declared unsigned, both the direct cast and the two-step cast reinterpret the high bit the same way in an unchecked context. In a checked context both forms do the same uint-to-int narrowing. Collapsing the cast to a single step therefore keeps the Device and Directory tests that follow behaving as they do now.

The three `DateTime` constructions for `Modified`, `Accessed` and `Created` cast each `SYSTEMTIME` field to `int`. Those fields are 16-bit values, probably `ushort` or `short`, and both widen implicitly to `int`. The constructor overload picked stays the seven-int-plus-`DateTimeKind` one, so the resulting dates are identical. I drop the casts and leave the constructor call and `System.DateTimeKind.Local` as they are.

The size filter is the one place I need to check before trusting the cleanup. It reads `(long)item.Size < minSize` and `(long)item.Size > maxSize`. Removing the cast is only a no-op if `item.Size` is already `long` (or any narrower integral type) and `minSize`/`maxSize` are `long`. If `Size` were `ulong`, comparing it with a `long` would not compile, so the compiler would flag that immediately. It would not silently change meaning. I still want to look at the declaration of `Size` and of the two limits to be sure. The zero-means-no-limit guards around these comparisons remain as they are.

I considered the alternative the surrounding code hints at: making all the counter resets uniformly typed with suffixes such as `0UL`. It would still be redundant. The bare literal is already the convention for the other counters here, so matching it is the more consistent choice. I am not touching any logic, field types or the P/Invoke structures. Nothing else in the project needs to change, since every edit is local to expressions whose types are unchanged.

For verification, the build must succeed without new warnings. A listing of a normal folder should yield the same names, attributes and three timestamps as before, including entries with unusual attribute bits such as Device. Size filtering should keep the same files with zero and non-zero minimum and maximum limits. The file exactly at a limit is still kept, since the comparisons remain strict. Listing a zip folder and a path without drive-space information should still report zero free space and zero capacity.